When I type a number of payment days on the invoice form, the due date is counted from whatever due date is already shown, so typing or retyping the days keeps pushing it further out. The due date should always be the invoice date plus the entered days, so it is predictable and correct.

Right now the payment-days handler takes the base date from dtpPymtDueDate itself, by converting its Text with Convert.ToDateTime, and then adds Payday days to that. Each time the handler fires it builds on its own last result, so the date drifts with every edit. It also depends on the displayed text parsing back into a date. An empty box or "0" takes the other branch and resets the due date to today. The non-numeric case, where int.Parse throws and the catch logs the error and leaves the date alone, should stay as it is.

I will base the calculation on dtpInvoiceDate.Value.Date. That anchors it to the invoice's own date, drops the time part, and avoids parsing the picker's text. I also need to rewrite the comment so it no longer says the days are added to the shown due date. I am not changing the empty/"0" branch to use the invoice date. Whether it should is a separate question that still needs a look.

A test should set the invoice date, enter 30, then enter 30 again, and expect the invoice date plus 30 both times. It should also check that "1a" leaves the due date unchanged.